The training and retraining options for melee and ranged combat decide whether to offer training by reading fittingMats at bare numbers: 5, 19 and 21 for melee weapons, and 6, 16 and 20 for ranged weapons. Nothing ties those numbers to the materials enum. The enum's doc comment has to warn that its order must keep matching these indices, so reordering or extending the enum can quietly break the menus. The checks should name the weapons they mean, so the code reads clearly and follows the enum if it changes.

Today the four option builders (train and retrain, melee and ranged) each test fittingMats with hard-coded indices. When multiOptions equals multiOptionsSelected, they add the "Train/Retrain in melee combat in {0}" line if index 5, 19 or 21 is above zero. The ranged versions use 6, 16 and 20. The Mats.Type enum comment says that its order "meets the raw indices in Unit and UnitManager" and lists these positions. That is the coupling: the enum order is frozen partly to protect these literals. The enum is saved by number and none stays 0, so the values are probably stable. Still, a reader of this file cannot tell that 19 means warhammer.

I'll replace each literal with a cast enum member: (int)Mats.Type.woodenBat, warhammer and shockBaton for melee, and bow, rifle and granadeLauncher for ranged. The cast is the light fix, since fittingMats is indexed by int. I'll keep the misspelled granadeLauncher name because that is what the enum calls it. I won't build a helper set of melee and ranged types here. The check appears only four times and keeps the same shape, so plain named indices are enough and keep the change easy to review. The enum's comment should drop the melee and ranged positions and the UnitManager mention. It keeps the ammo indices (7, 17, 22), which Unit probably still reads raw. Those are a separate cleanup.

The behaviour must not change. A test should check that woodenBat, warhammer and shockBaton still map to 5, 19 and 21, and bow, rifle and granadeLauncher to 6, 16 and 20. A unit with only one of those weapons available should still see the training line.